The BoeOrigin lookup table, like the other lookup tables created by these migrations, names its key column "ID" in all capitals. The rest of the schema and the code mapping these tables probably expect "Id". The column should be created and checked as "Id", consistently across every lookup-table migration.

The BoeOrigin migration has two paths. If the table exists, it calls CriarCampoSeNaoExiste for "ID" and "Description". The helper returns a builder only when the column is missing, and the null-conditional skips the rest of the chain otherwise. If the table does not exist, Create.Table builds it with an "ID" primary key named PK_{table}_ID and a Description of up to 100 characters, then seeds rows starting at key 0. The cause is only the literal column name. I change "ID" to "Id" in both paths and keep the constraint name PK_{table}_ID as it is, so existing constraint names still match.

The same literal appears in BoeMode, BoeStatus, LowReturnCode, LayoutExtractCnab, IdentifyBoeBy, DrawerGuaranterCnpjCpfType, TipoDataBaixaRetorno and InstallmentClosedBehavior, so all of them get the same edit. I still need to check whether the seed inserts in these migrations, which I am not changing, name the column as "ID"; they should probably say "Id" too.

One edge case is a database that already has an "ID" column. Whether CriarCampoSeNaoExiste compares names case-insensitively decides whether it adds a duplicate "Id" column or skips it. That depends on the helper and on the database collation, and it needs a look before I rely on it.

A test should check two things. A fresh run must produce an "Id" primary key with the seeded rows. A rerun on an existing table must add no extra column.